When a client calls StartRollForItem, the item is first dropped into the world and the roll request then goes to the server. If the server refuses that roll, for example as too far, the dropped stack stays on the ground as a stray item the caller never meant to leave there. A refused roll should remove the drop that StartRollForItem spawned for it. A drop the caller supplied to StartRoll must stay. Separately, after leaving a server, the roll and limit settings the client reports should go back to their defaults instead of keeping the last server's values.

Today StartRollForItem drops the whole stack at the given position and hands it to StartRoll. If StartRoll returns false, the drop is destroyed through ZNetScene and error keeps what StartRoll wrote. On a client, though, StartRoll returning true only means the RollStart request went out. The real decision comes back later as a RollAck that RollClient.OnAck reads. On a refusal, OnAck logs, raises RaiseRefused, and does nothing else, so the spawned drop is orphaned. It cannot simply destroy the drop behind any refused ack. A caller of StartRoll with its own ItemDrop owns that object, and deleting it on refusal would be surprising.

So the client needs to remember which roll ids came from StartRollForItem. I'll keep a HashSet of roll ids in RollClient. StartRollForItem adds the id when StartRoll succeeds and we are not the server; on the server, acceptance is decided at once and the existing failure path already covers it. OnAck rebuilds the id with RollIds.Format(drop, nonce). It removes that id from the set whatever the answer, so accepted rolls don't leak entries. Only when the roll is refused and the id was in the set does it look up the instance with ZNetScene.FindInstance and destroy it. That lookup is guarded against a missing ZNetScene or an object that is already gone. The set also has to be cleared wherever open and won are cleared on reset, so a disconnect doesn't carry stale ids into the next world.

While here, the session reset in ClientSession clears the version and features but leaves the numeric settings such as RollSeconds, ReserveSeconds and MaxRollMembers at whatever the last Welcome sent. GetServerFeaturesJson then reports a previous server's values after leaving it. Resetting them to the defaults fixes that: RollSeconds 30, ReserveSeconds 300, MaxRollMembers 10, MaxRequesterDistance 100, StartGraceSeconds 10, MaxWishlistEntries 100.

For tests, in the raw-server case I start three rolls: StartRollForItem with Wood, StartRoll on a drop I spawned myself, and StartRollForItem with Stone. I answer the RollStart packets in order, refusing the first two with "tooFar" and accepting the third. Afterwards the instance count should be exactly one above the count taken before the rolls, from the accepted Stone drop. My own drop must still exist. That pins both that a refused spawned drop goes and that a caller-owned drop stays.

In the example-server test I also change RollSeconds in the running server's config alongside EnableLootRolls. I check that the new Welcome carries "rollSeconds":17. After disconnect, the features JSON should end with the default rollSeconds 30, reserveSeconds 300 and maxMembers 10, which covers the reset.